In the construction recycle-resources job mission, clients that receive the job information right after the server spawns the resource bags sometimes get entries they cannot resolve. The pointing-arrow setup then fails on those missing objects. Clients should reliably get usable resource references and skip any that are missing.

Right now the server spawns the dynamic objects, hooks OnServerResourceDestroyed onto each one's onDestroy, and calls ServerSendJobInformation straight away in the same frame. The bags probably don't exist on clients yet when that message arrives, so their IDs don't resolve. jobInformation.resources then holds null or destroyed HawkNetworkBehaviour entries. The client loop calls GetComponentInChildren<PointingArrow> on each entry without checking it first, and that throws.

I'll fix this in two places. On the server I'll start a coroutine that waits 0.2 seconds and then calls ServerSendJobInformation, so the spawns get a chance to reach clients first. A fixed delay is a heuristic and won't cover every amount of lag. So in the resources loop I'll also skip any entry that fails the Unity boolean check. That covers both late-resolving entries and bags destroyed before the message lands.

One thing still needs a check: nothing else should assume the information is sent synchronously. A test should confirm that a client with an unresolved resource gets no exception and still sets up arrows for the resources that do resolve.